GameManager is one partial class spread across many files, and several of those files declare the same members: storePopUp, gamescore, gameScoreLabel, missionPopup, the reputation label and sprite arrays, audio, purchaseSound and others. C# does not allow a member to be declared twice in one class, so the class does not compile and nothing that depends on it can be built or tested. Each member should be declared exactly once for the whole class, with its type and accessibility unchanged, so the game compiles and the scene setup can fill every serialized field.

This partial part of GameManager opens with a large block of field declarations. Some are shared, such as storePopUp, ReputationScrollViewSetValues, gamescore, gameScoreLabel, the reputationLevel, reputationPrice and reputationBenifit arrays, audio and purchaseSound. Others are owned only by this part: Territory, Operations, the autoclicker popups and timers, the BigInteger temptimeClick values, and the ontime and ontimeonce flags. Other parts declare the shared ones again in their own headers, sometimes with different modifiers (private int gamescore here, a plain int elsewhere) and sometimes grouped into one comma-separated line. Because every part belongs to one class, each repeat is a duplicate definition, and that stops the class from compiling.

Renaming the copies in each file is the wrong fix, because these fields are meant to be shared state. The handlers in different files read and write the same gameScoreLabel and the same reputation arrays. So I will strip the headers from every partial part and keep a single declaration of each member in one place. That place also has to hold the fields only this file used; otherwise the autoclicker and FBI timer code breaks. When merging, I need to keep the public fields public, since those are the serialized ones the scene setup fills by field name and with array lengths keyed by name. Fields that are private now stay private. The union also has to cover members that appear only in other parts, such as reputationLock, reputationInfo, BGS and the Operations arrays. The other parts that import System.Numerics and use Vector2 or Vector3 also need Vector2 and Vector3 aliased to UnityEngine, or those names become ambiguous.

A test should check that the class compiles. Using reflection, it should check that each of these names is declared once with the expected type, and that fields like gameScoreLabel and reputationLevel are still public so the scene setup fills them.